One of the captain app page tests repeats the same long run of UI steps twice. The dine-in table flow and the takeaway flow each wait for the product grid, add an item, open the cart, send the KOT, wait for the confirmation message, pick a payment method and confirm payment. The only differences are the item, the KOT message and the payment method. This duplication makes the test hard to read and easy to let drift. I want the test to read as a short sequence of intent while exercising exactly the same behaviour.

In this test, after a table card for T1 is clicked, the code waits for ".captain-products", clicks "Masala Tea", "Cart" and "Send KOT", and settles on "KOT sent for table T1.". It then clicks "Card" and "Confirm payment". After "+ Takeaway" it repeats the same seven steps with "Veg Biryani", "Takeaway KOT sent and synced with POS." and "UPI". Both blocks are then followed by separate checks, "Payment collected and bill saved." for the first and the counter-card and Running assertions for the second. The repetition is pure boilerplate, and the two copies share one shape with three varying values.

I'll pull those seven steps into a private helper on the test class. It takes the rendered CaptainAppPage component, the item name, the expected KOT message and the payment method button label. It keeps using the existing Button and Settled helpers, so waiting and lookup behave as they do now. I'm deliberately keeping the "Payment collected and bill saved." settle and "+ Takeaway" click outside the helper. The takeaway path goes straight to the counter-card assertion instead of that settle, so folding it in would change what the second flow checks.

Nothing outside this file needs to change, and no assertions are added or dropped. The helper must keep the exact order, with the wait for ".captain-products" first and Settled before choosing a payment method, so timing stays the same. The test itself pins the behaviour down. It should still pass unchanged for both the table and takeaway flows.